The slicing helpers that split direct command, macro and IR rule byte streams collect their results in variables named `keys` and `key`. Those names describe neither what the functions return nor what each piece is. The hex-string parser also uses a variable called `converter` that holds a two-character hex pair. Readers keep having to work out what these buffers mean. I want names that say what the data is, with exactly the same behaviour, return values and exception messages as today. It is part of a wider effort to replace vague temp-style names across the project.

Today `slice_direct_cmd_entries`, `slice_macro_entries` and `slice_IRRule_entries` all work the same way. Each copies the input into a `List<byte>` called `bytes_to_slice` and reads an entry length, which is `dataLen` for the direct command payload and `entryLen` elsewhere. It copies that many bytes into a fresh array, appends the array to a list, removes `entryLen` bytes from the front, and loops until the buffer is empty. The direct command version copies from offset 3 and keeps only the data. The macro and IR rule versions copy from offset 0 and keep the whole entry. In all three, the list is `keys` and each array is `key`, even though nothing here is a key. The returned values are entries. The name is unclear and probably misleads anyone who reads the callers.

The fix is a pure rename. The list becomes `entries` and the single array becomes `entry` in all three functions, which matches the function names and the "entries corrupted" exception text. I considered pulling the three near-identical loops into one shared routine, since the structure invites it. But they differ in header offsets, in how length is computed, and in whether the header is kept. Merging them would change logic rather than just clarify names, and that is a separate, riskier piece of work. Renaming alone keeps this reviewable at a glance.

In the ASCII-hex-to-bytes routine, `converter` is a two-character substring that `Byte.Parse` reads with `NumberStyles.HexNumber`. It is data, not a converter, so it becomes `hexPair`. The `Substring(i * 2, 2)` indexing and the loop bound `len` stay as they are.

There are few edge cases, because control flow does not change. The `bytes.Length > 0` guard, the corruption checks and their messages stay exactly as written. That includes the macro function reusing the text "direct command entries corrupted!", which I leave alone rather than fold into a rename. The new names have to stay local to each method and must not clash with any other identifier in scope. A compile will confirm that.

The same cleanup applies in the CFIRRLS and CFIRX page-packing code. There `temp`, `tempBytes`, `tempU32` and `tempU32String` become page-oriented names such as `pageHex`, `pageBytes`, `pageAddr` and `pageAddrHex`, and `temp_i` becomes `vector_index`. Those are also behaviour-neutral. For tests, the existing behaviour should be pinned down. Slicing a known multi-entry stream should return the same arrays before and after, truncated input should throw the same message, and converting a known hex string should return identical bytes.